The UTFE character set conversion code is hard to follow. In the string-to-bytes encoder, the replacement-tolerant decoder, the single-character decoder and the buffer-writing encoder, the locals have positional names such as num2 through num6, and the same name means different things in different methods. It can be an output count, a lead byte or a write position. Reviewing the bit layouts or checking the comments against the code means tracking these by hand. I want the locals to have names that say what they hold, and encoding and decoding behaviour must not change at all.

The encoder turns each char into one to four bytes. Control characters 0–31 are first ORed with 128. Values up to 127 take one byte, up to 1023 take two, up to 16383 take three, and anything higher takes four. Each intermediate byte goes through utf8m2utfe, indexed by high and low nibble. The decoders reverse this. They map the lead byte through utfe2utf8m, switch on its high nibble, and check that each continuation byte maps back with bits 7–5 equal to 5 before they take its low five bits. The logic is sound. The trouble is readability. In the encoder, num2 is the output count, num3 is the char and num5 is the byte being emitted. In the decoders, num2 or num3 is the lead byte and the next numbers are continuation bytes. In the buffer writer, num2, num3 and num4 are all the captured write position. Nothing about a name carries over from one method to the next.

I plan a pure rename and no restructuring. The output counter becomes count, the input char becomes ch, the emitted intermediate value becomes utf8Byte, and the shifted control value becomes shifted. In the decoders the lead byte becomes lead and the continuations become second, third and fourth. The trimmed copy becomes trimmed. The repeated table lookup through high and low suggests pulling it into a helper, and so does the repeated continuation check. That would change the structure and the call pattern, though, and would mix a behavioural review into what should be a review of names alone. I am leaving that for later. The sbyte casts on the masked lead, the mask constants and the order of the i++ side effects inside the index expressions all stay exactly as they are.

The buffer writer needs care with scoping. Each value range has its own block, and each declares a local that captures characterBuffer.next before the increment, so those can all be called position. The four-byte path, however, sits at method scope after those blocks. C# rejects a method-scope local whose name matches a local in a nested block of the same method. So that path needs distinct names, and I will use leadPosition and utf8Byte there, much as bytes2, characterBuffer2 and next2 are already kept apart. I also need to check where num in the earlier blocks is declared, so that no new name collides with it.

In the decoders, second, third and fourth are declared inside the braced case blocks, so reusing them across cases 12/13, 14 and 15 is fine. Reusing lead, which is declared before the switch, is also fine. In toStringWithReplacement the catch path assigns the count after it replaces the array with question marks, so that assignment and the final new string call must both use the renamed counter. A missed reference there would fail to compile rather than fail silently, which is reassuring.

Nothing outside this file should depend on local names, so no other code needs to change. The existing comments already describe the bit layouts, for instance the worked 937 example, and after the rename they read directly against the variable names.

Tests should pin down the behaviour so that the rename is shown to be neutral. They should round-trip chars at each boundary: 0, 31, 32, 127, 128, 1023, 1024, 16383, 16384 and 65535. They should check that 937 encodes through mapped bytes 221 and 169 and decodes back. They should confirm that an empty string returns a zero-length array. They should also feed a bad continuation byte and confirm that the strict single-character decoder raises the conversion failure while toStringWithReplacement returns its question-mark result.